The option-quote row class in the Base namespace still calls FxbRemoteCurrent as a bare name. It does this when it computes fractional calendar days to the settings expiry and when it fetches live or historical option quotes and quote ranges. Elsewhere the code is moving to reach the current remote through the application model, and the old Mibevan names are being replaced by Fxb ones. This class needs to reach that same remote explicitly, so it resolves cleanly and keeps fetching quotes, ranges and day counts exactly as it does today.

Today this class reaches the pricing remote through the unqualified identifier FxbRemoteCurrent. It does so in three places: the property that returns Calendar.CalendarDaysFractional between server time and mPriceSettings.ExpirationDate, the range builder that calls GetOptionQuoteRange (with CDate(mTenor) when the tenor is a date, otherwise the tenor string) or GetHistoryOptionQuoteRange, and the quote builder that calls GetOptionQuote or GetHistoryOptionQuote. The unqualified name probably resolved before through an import or module-level member. In related code the accessor now lives on Models.Application.ApplicationModel, as PricesDataProvider and PTFormCashQuoteExp show. I infer that the bare reference no longer resolves reliably, or at least no longer points clearly at the intended object.

The fix I prefer is to qualify each call as ApplicationModel.FxbRemoteCurrent. That matches how PTFormCashQuoteExp writes it. I could add an import alias or a local shortcut instead, but other files in this same effort are spelling out their qualifiers, for example Main.ptApplication and ApplicationModel.AppMsgBox.LogErrorMsg. Being explicit keeps the file consistent with them and avoids ambiguity if several namespaces expose similar names. I need to check that ApplicationModel resolves from the Base namespace. PricesDataProvider uses the longer Models.Application.ApplicationModel, so this file may need a matching import, or the fully qualified form if it lacks one.

Behaviour must not change. Live quotes still get r.ExpirationDate stamped with the requested expiry, and historical ones don't. Historical ranges still resolve the expiry through SettingsModels(0).PricesSettings(mTenor, DateHistory) even when the tenor is a date. Ranges and quotes keep their 500 ms cache timeout. The calendar-day property still returns 0 when there is no application or no settings, because the qualified call sits inside the same guard.

I should search the rest of the project for other bare FxbRemoteCurrent or leftover MibevanRemoteCurrent uses so the build doesn't break somewhere else. A test should confirm that a date-shaped tenor and a plain tenor each reach the right overload, that the historical path uses the settings-derived expiry, and that the returned objects are the ones the application model's remote provides.